Letters in a text row are placed horizontally from a separate offset and ignore the row's own left edge, while the vertical position already uses the row bounds. Rows that are not at x = 0 therefore render out of place. Letters should start from the row's bounds horizontally, as they do vertically.

In GLUTextRow, when building the mesh for each visible character (not the return char, the newline char or 255), GLU.LetterMesh gets its x as `(int)c.meshBounds.xMin + horOffset` and its y as `(int)(c.meshBounds.yMin + bounds.yMin)`. The two axes are built differently. Vertically the character's mesh bounds are relative to the row and are shifted by the row's `bounds.yMin`. Horizontally they are shifted by `horOffset`, which probably does not follow the row's own left edge. So a row placed anywhere but x = 0 draws its letters in the wrong place, or out of line with the bounds used for hit-testing.

The fix is to make x match y: add `bounds.xMin`, and do the int cast after the sum, not before. That also keeps fractional bounds from being truncated separately. I need to check where `horOffset` is still used, and whether alignment is already built into `meshBounds`, so the offset is not applied twice. A test should put a row at a non-zero `bounds.xMin` and check that the first glyph's vertices start at `meshBounds.xMin + bounds.xMin`.